The IBAN dialog and the e-mail recipient dialog in FrmRCobros are named only by the partial namespace CommonDialogs. Across the project, names like CommonDialogs, Common and Math are resolving ambiguously, so the forms break or risk binding to the wrong type. Each reference should point unambiguously at the intended type, with behaviour unchanged.

In FrmRCobros, CmdCalcIBAN_Click builds CommonDialogs.DlgCuentaBanco from CmbIBAN.Text and copies back IbanResultado only when the dialog returns OK. The send-mail handler builds CommonDialogs.DlgSelectEMail and calls ShowClientes. Both rely on the partial name CommonDialogs resolving through imports or the enclosing namespace. That is fragile. Another namespace or member called CommonDialogs, probably under the forms' own namespaces, can now shadow it, and the same clash hits Common.DbDataReader and Math elsewhere. The fix here is to spell out FENLEREN.Windows.CommonDialogs in both places. The file already fully qualifies FENLEREN.Windows.Components.BaseWindow, so this fits.

I could add or rearrange Imports, or use a Global. prefix, but qualifying at each use site is the most local fix. It matches how the rest of the file already works, and it leaves the project imports alone. The other forms that use these dialogs, and the Common and Math references, need the same treatment. Nothing else changes: cancel still leaves the combo untouched, and a Nothing recipient still sends nothing. A build plus a quick check of both dialogs is the test.